The event sink methods for location reports and status changes take a parameter called A_1. That name tells callers and IntelliSense users nothing about what the argument holds. Give these parameters meaningful names so the public callback signatures read clearly, and leave their behavior unchanged.

NewLatLongReport and StatusChanged each take a single argument named A_1. They forward it to m_NewLatLongReportDelegate or m_StatusChangedDelegate if one is attached, and otherwise return without doing anything. The name A_1 is unclear and carries no meaning for anyone implementing or reading these callbacks. I'll rename the argument to report for the lat/long callback and newStatus for the status callback. Only the parameter names change. The null check, the delegate invocation and the early return stay exactly as they are. Parameter names don't affect COM or positional callers, but C# callers that pass named arguments would break, so I'll check for any of those.

The civic address sink has the same two patterns, NewCivicAddressReport and StatusChanged. I'll rename those in the same way so the sinks stay consistent, with report and newStatus in both. Behavior doesn't change, so the existing tests should be enough. A test should still confirm that each callback reaches its attached delegate with the same value and is a no-op when no handler is attached.